When a lift arrow hits a box, the box-hit and lift-effect sounds are meant to play from freshly spawned sound objects that clean themselves up after a moment. What happens today is different. The spawned copies are destroyed on a timer without ever playing. The pitch change and playback go to the prefab assets themselves, so the varied-pitch sounds do not come from the spawned instances. The wanted outcome is that each hit plays its sounds, with randomized pitch, on its own spawned copy, and that the copy goes away after its lifetime.

In both collision branches of LiftArrow, inside the doOnce guard, the code passes the result of Instantiate straight into Destroy with a delay: 1 second for BoxHitSound and 2 for LiftEffectSound. It then sets audio.pitch and calls audio.Play() on the BoxHitSound and LiftEffectSound fields. Those fields are the prefab references, not the clones. So the clone is spawned and scheduled for destruction but never told to play, while the pitch and Play calls go to the prefab. The first branch also calls Stop on the prefab first. That is the bug: the reference to the instance is thrown away.

The fix is to keep the instance. I cast the Instantiate result to GameObject, schedule Destroy on that variable with the same delays, and apply pitch, Play and, in the first branch, Stop to it. Playing a separate instance per hit also keeps overlapping hits from fighting over one audio source. The pitch range of 0.4 to 0.8 stays the same, and so do the doOnce guard and the hit-effect spawn. The `as GameObject` cast relies on the fields being GameObject prefabs. That is probably true given how they are used, but it is worth a check, because a null cast would throw on the next line. The same pattern appears in HingeBridge and RampBridge, which use BridgeSound1/2 and RampSound1/2 with a 0.8 to 1.2 range, so they need the identical correction.

Tests should look up the clones by name, BoxHitSound(Clone) and LiftEffectSound(Clone), and assert that each is playing after a lift-arrow hit. For the bridges, the tests should assert that the clones are playing and that their pitch falls in range. Where only one branch should fire, they should count instances instead of checking the prefab's playing state, for example by confirming that no BridgeSound2(Clone) exists.